The sweep solid's dialog page reports results from UpdateDialogData that don't describe what happened, and its own comments already say something else. A re-entrant call, a missing node or properties, and a write-back should each report a result that says so.

Today the page returns NoOperation when the updatingDialogData guard is set. It returns DataTypeInvalid when solidProps or treeNode is null, even though the comment there says nothing is read or written and NoData is reported. The cause in that case is missing data, not a wrong type. After the controls are written back to treeNode.Profile, it reports DataValidated, though nothing was validated; the origin and other values were simply stored.

I'll return Unchanged for the re-entry guard, NoData for the missing node or properties, and DataUpdated for the write-back. The enum might offer other "invalid" or "error" style values, but NoData matches the comment and the actual situation. I'm leaving the load-direction result alone. Several other dialog pages are being switched onto the same enum with their own choices, so the callers that branch on these values still need a look. A test should check three cases: a nested call during an update returns Unchanged, a null treeNode returns NoData, and a write-back returns DataUpdated with the origin stored on the profile.